Message boxes across the framing selection and CNC exporter code are shown through a helper called `ShowMessage1`. The numeric suffix is unclear and makes callers guess whether a different `ShowMessage` exists or how the two differ. Call sites such as the "select a single stud" warning should use one plainly named entry point for showing a message with an icon and the optional flags. Behaviour and wording must not change. This is a naming cleanup, so the messaging API reads consistently everywhere.

In this selection class, whenever the selection holds more than one element (`sel.Count > 1`), the code warns the user with the localized "messageSelectSingleStud" text. It calls `MessageBoxUtilities.ShowMessage1` with the Asterisk icon, `true` and `false`. This happens in four places. Nothing is wrong with what happens at runtime. The problem is the name, since `ShowMessage1` says nothing about how it differs from any other overload. The same call appears across the framing selection helpers, the exporter configuration, the frame-analysis layer warnings and a parameters form. So the rename only pays off if I move every caller together onto `ShowMessage`.

I'm keeping the arguments exactly as they are at each site: the text, the icon, and the trailing booleans where a caller passes them. That includes the named `suppressCheckbox: false` in the form, so the parameter name has to survive. Some callers pass only text and icon, and others pass one or two flags. `ShowMessage` therefore needs matching optional parameters with the same defaults `ShowMessage1` has. I still need to check whether a `ShowMessage` overload already exists in `MessageBoxUtilities`. If it does, the calls could bind to a different overload with different defaults, so I'll confirm overload resolution before deleting the old method. Further files reference it too, and the build will catch any caller I miss. A test should pin down that the single-stud warning still shows with the Asterisk icon and the same flag values.